The BACnet enumerations are spelled in several inconsistent styles across the codebase. Some places use SCREAMING_CASE, such as PRESENT_VALUE and OBJECT_MULTI_STATE_VALUE. Others use a prefixed style, such as PropertyPresentValue and PropertyCorOffValue. This makes the profile objects and the object-details grid hard to read and hard to search. The enum members for property identifiers and object types should use a single PascalCase naming scheme, and every call site should compile against it. The BACnet objects and UI should behave exactly as they do today. Only the names change.

In this object's constructor, a switch over each property's BACnetPropertyIdentifier picks out PRESENT_VALUE and STATE_TEXT. It wraps them in SwPresentValue and StateText because UpdateProperties later casts them to the item and states interfaces. UpdateProperties also looks up NUMBER_OF_STATES and RELINQUISH_DEFAULT through GetPropertyById. All four references use the old SCREAMING_CASE members of eBACnetPropertyIdentifier. Another file reaches the same identifiers as PropertyPresentValue, PropertyCorOffValue and similar. So the one concept carries several names, and that is the real problem.

I am settling on PascalCase names that follow the BACnet property names: PresentValue, StateText, NumberOfStates and RelinquishDefault. Another file uses PropertyCorOffValue, PropertyCorOnValue and PropertyDefaultValue, and I am moving those onto InactiveValue, ActiveValue and RelinquishDefault. That folds what looked like separate names onto the standard ones. I need to confirm those pairs really share numeric values, because two old names would then resolve to the same member. Object types also move to short forms such as MSV, BV, BI, BO, AI, AO, AV and Calendar. I could add aliases so the old names keep working, but that keeps the inconsistency alive. A straight rename makes the compiler find every stale reference.

The numeric values must not change. This file casts the members to int in switch cases. The grid code casts PresentValue to byte and still compares raw literals such as 81, 87 and 104. If the new members keep the same underlying values, the object-type dispatch and the property matching behave as before. I also need to check comments that still mention the old spellings, such as "Needs PRESENT_VALUE". Anything that serializes these enums by name, including reflection, XML or stored profiles, probably needs a look, because a name change there would not be caught at compile time. The reflection here uses property names like "PresentValue" and "StateText" on the class, not enum names, so it is unaffected.

Beyond compiling the whole solution, a test should pin each renamed member to its former numeric value. It should also check that UpdateProperties on this object still resolves present value, state text, number of states and relinquish default. Finally, the object-details grid should still choose the multi-state, binary and calendar editors for the matching object types.